The computer and group properties code no longer builds against the current libraries. It imports the CRMI module's namespace with the wrong casing (CRMIMODULELib instead of CrmiModuleLib). Where no schedule exists yet, it sets up default schedules for the computer and for network discovery using a recurrence kind, RecurrenceType.DailyData, that the recurrence type in use does not offer.

The file should compile against the current interfaces. The default schedules must stay the same: daily, with the same periods and times of day. The dialogs depend on this code, and the new tests for schedules and settings cannot run until it compiles.

When m_ScheduleRecComputer or m_ScheduleRecNetworkDiscovery is null, this code builds a fresh RecurrenceData and sets its RecType to RecurrenceType.DailyData. It does this in several places. The computer schedule gets a Daily.period of 1 and a time of today at 12:00, formatted "HH:mm:ss". Some of those branches also set Enabled to true. The network discovery default gets a period of 5 and a time of 15:00. The values themselves are fine. The problem is that the names no longer resolve. The import is CRMIMODULELib, but the companion file and the new code use CrmiModuleLib. The enum member DailyData does not exist on the RecurrenceType the rest of the project now uses. That type lives in HubBetweenProducts.Interfaces, and its daily member is DAILY. The sibling dialog file is being moved from RecurrenceType.Daily to RecurrenceType.DAILY in the same way.

My fix has three parts. I correct the namespace casing on the import. I replace each DailyData with DAILY. I pin which RecurrenceType this file means. The file also imports CommonUtils.Recurrency, which it needs for RecurrenceData. That namespace probably exposes a recurrence type of its own, or soon might, so a bare RecurrenceType is at risk of being ambiguous. I add a single using alias that points RecurrenceType at HubBetweenProducts.Interfaces.RecurrenceType. That keeps every use site short and readable. I could instead fully qualify each of the five assignments, but that adds noise and is easy to miss at the next new use. Dropping the CommonUtils.Recurrency import is not an option, because the file still creates RecurrenceData from it. The sibling file solves the mirror problem with an alias for RecurrenceData. Following the same pattern keeps both files consistent.

I have to keep the behaviour of the default schedules unchanged. Only the enum reference changes. The periods, the Enabled assignments and the hour and minute values are untouched. The stored time is still formatted with "HH:mm:ss", so the computer default stays "12:00:00" and the discovery default stays "15:00:00". I should check that DAILY maps to the same underlying value that the engine stores and reads back as a daily schedule. Otherwise, already saved schedules could be read differently.

Other files probably still need work. Any other place in this project that references CRMIMODULELib or a removed RecurrenceType member needs the same treatment. I also need a look at whether the rest of this file uses types from the old namespace whose names changed along with the casing.

The tests should pin down a few things. When a computer or group has no stored schedule, the default created is of type DAILY, with period 1 and time "12:00:00". The network discovery default should be DAILY with period 5 and time "15:00:00". A schedule saved through GlobalMethods and reopened through ComputerSettingsConfig should round-trip with the same recurrence type and period. That round trip would catch a mismatch between the enum this file uses and the one the engine persists.